Filtering on a column typed as object fails when the condition value's type has no matching Convert.To method, or when the value is null. Building the filter expression throws instead of producing a usable comparison. Such conditions should compare correctly instead.

When the column is an object, the current code converts exp1 to the condition value's type by looking up a Convert method named "To" plus the value type's Name, taking propType as its parameter. If the value is null, calling GetType throws a NullReferenceException. If the type has no such Convert method, GetMethod returns null and Expression.Call throws. Guid and DateTimeOffset are probable examples. Only primitives and a few other types such as DateTime and Decimal survive this path.

I keep the Convert call whenever it resolves, so existing behaviour does not change. Otherwise I cast exp1 with Expression.Convert. For value types the target is the nullable form, so a null cell can still be represented. I also rebuild exp2 as a constant of that same target type, so that CreateOperatorExpression sees two operands of matching types. A null condition value now skips conversion entirely and leaves exp1 as it is. This file needs a using for System.Reflection if it does not already have one.

Tests should cover an object column filtered with a Guid value and with a null value, and should confirm that an int condition still goes through Convert.